Many source files in the Dalratra projects carry using directives for namespaces they never reference. This clutters the headers, causes unused-import warnings, and keeps false dependencies on namespaces that may be moved or deleted. The goal is import lists that name only the namespaces each file actually uses, without changing behaviour.

In the TouchPOS form under Dalratra.Forms.DataEntry.Warehouses.TouchPOS, the header imports Dalratra.Classes.Controls, Dalratra.Controls.XtraControls.NovaControls, its Extends sub-namespace, and Dalratra.Controls.V2ReportsSource. As far as I can tell, nothing in the file resolves a type through them. The file still relies on other imports such as XtraControls, XtrRibbon, SpControls, EnterDataXtra, System.Drawing.Printing and FastReport, so those stay. The same kind of dead import appears in many other forms and control classes, so I am cleaning them all in one sweep rather than file by file.

The risk is an import that looks unused but is needed, for example for an extension method or a type referenced only in the designer partial of the same class. Before removing any directive, I need to confirm that nothing resolves through it. Where a namespace was renamed, such as ControlsTools moving under DalratraControls, I update the directive instead of deleting it. The check is that the solution builds cleanly with no new errors and no change in behaviour.